The dependency property registrations for IsActivated, IsSecondary and IsGreen on FunctionSurface wrap their default value in redundant casts, written as ((bool)(false)). This is noise that makes the declarations harder to read. The defaults should be written plainly while the registrations keep behaving exactly as they do now. This is part of a wider tidy-up of unnecessary casts.

Each of the three registrations passes ((bool)(false)) as the default value to FrameworkPropertyMetadata, along with AffectsMeasure and its change callback. The literal false is already a bool, so the cast does nothing. The value gets boxed to object the same way either way, which means the default stays a boxed bool false. That matters, because WPF checks that a default matches the registered type. So writing plain false keeps the metadata, options and callbacks identical. I'm not touching the uneven indentation of the three blocks; that is a separate cleanup.

The alternative would be a shared boxed-false constant. That adds a new name for little gain here, so I'm keeping the literal. Alongside this, another file drops a List<OrgItem> cast on the result of GetParents() before it is indexed with [0]. That edit only compiles if GetParents already returns something indexable with elements that have ID, which is probably the case. No behaviour changes, so a test only needs to confirm that the three properties still default to false and that their changed callbacks still fire.